The upgrade price in the shop is wrong. Because of integer truncation the first level of every upgrade costs nothing, and later levels jump in whole multiples of the base price. Each level should cost base price × (level + 1) × 0.75, rounded down once, so the first upgrade is never free.

Right now GetPrice casts (GetLevel() + 1) * 0.75f to int before multiplying by m_iPrice. Level 0 truncates 0.75 to 0, so the first upgrade is free. Level 2 truncates 2.25 to 2, and the cost moves in steps of the base price instead of following the 0.75 scale. The fix is to do the whole multiplication in float and truncate the final product once. With m_iPrice 250 that gives 187, 375, 562, 750 and 937 for levels 0 through 4. I truncate rather than round to keep the existing floor behaviour. Integer multiplication followed by dividing by 4 would also work, but a single cast is the smallest change.

The shop tests hard-code the old prices and need new numbers. The displayed cost goes from "0" to "187". The coin balances after buying change, and starting balances need adjusting so the max-level and staff flows stay affordable. A persistence test also depends on the total charged. A test should check the displayed first-level price and the remaining coins after a run of purchases, including the level cap.